In HOPE.Util, the helpers ToCommaString, Safe and YesNo can only be called as plain static methods, e.g. Safe(s) or YesNo(flag, lang). Callers want to write s.Safe(), flag.YesNo(lang) and list.ToCommaString() in chained and formatting code. Existing static-style calls must keep compiling.

Right now Safe returns its argument or "-" when the argument is null. YesNo gives "Ja"/"Nej" for LanguageCodes.sv and English for any other language. ToCommaString is marked Obsolete and only forwards to ToSeparatedString. All three take their first argument as an ordinary parameter, so none of them can be called as an instance method. The class they sit in is probably already a static extension class, because ToSeparatedString seems to be used that way. If so, putting `this` on the first parameter is enough to make them extensions. Static-style calls still bind the same way, so no caller breaks and no behaviour changes.

Safe on a null string is the case to keep in mind. Extension calls on null are legal, so s.Safe() with s null must still return "-". ToCommaString stays Obsolete, so calling it as an extension should still produce the warning. I still need to check whether any other type already has instance or extension methods named Safe or YesNo, because those could make a call ambiguous. A test should pin down that null.Safe() returns "-", that true.YesNo(sv) returns "Ja", and that other languages get English.